The ruler annotation code no longer builds against the current API. The image owner's resolution and the DPI settings' base, source, horizontal and vertical DPI values are now exposed as methods, not properties, but the ruler still reads them as properties. The ruler code should compile again and work exactly as before. A missing resolution must still raise the same failure. The X aspect must still come from base over horizontal DPI, and the Y aspect from source over vertical DPI. Rulers and measurements on images must not change.

Today the ruler reads `GetContext().Owner.Resolution` in three places. Two are inside the `SortOrder.AscendingAlt` image-type branches and one is in the `else` path that fills in the aspect terms. The code then reads `BaseDpi`, `HorizontalDpi`, `SourceDpi` and `VerticalDpi` off `dpiSettings` as properties. Those members are now methods on their owning types, so every one of these reads is a compile error. The fix is purely syntactic: call them. Each resolution is still fetched once into a local and null-checked, and a null still goes to `ImGearException.ThrowError` with `ART_FAILURE` and `RulerDefaultResolutionFailed`. So the extra method call adds no repeated work. The mapping stays the same: `AspectNumeratorX` from `BaseDpi()`, `AspectDenominatorX` from `HorizontalDpi()`, `AspectNumeratorY` from `SourceDpi()`, `AspectDenominatorY` from `VerticalDpi()`. The label still comes from `unit.GetShortName()`.

I could put property shims back on the owner and DPI types so this file stays untouched. That would leave two ways to read the same value, and it would go against the direction the API has taken, so I'm updating the callers instead. The same sweep reaches other code. `ComputeAngle` reads the aspect terms from `ITextAttributes` through calls. Meanwhile `FileHeader.MaxEntries` goes the other way and becomes a property read. Any remaining callers of these members across the project still need a look.

A test should pin down behaviour on an `AscendingAlt` image. With known DPI settings, the four aspect terms should come out as before. A null resolution should still throw the `ART_FAILURE` error.